The building model's unit-conversion methods on Column and the building beam name the conversion type by its bare name, UnitConversion. Every ModifyUnits signature should name the same type the same way, so they are consistent and cannot bind to a different type of that name.

Column.ModifyUnits and ModifyUnits_BuildingBeam take U As UnitConversion. That bare name only works through whatever import or module promotion currently makes it visible. The same pass also qualifies the other signatures: the concrete and timber section classes, the gasket and segment modules, and the section module are to use UnitConversions.UnitConversion. Other bare names are getting the same treatment, namely ProjectInfo2 as ProjectInfoHelper.ProjectInfo2 and DataPoint as GraphDrawing2.DataPoint. If these two signatures keep the bare form, the convention stays inconsistent. They could also break or bind to the wrong type once the bare name stops resolving or becomes ambiguous.

I qualify the parameter type and leave the bodies and the ByRef modifiers alone. Calls such as ModifyUnits_STRMaterial and ModifyUnits_BuildingSection pass U straight through. Their parameter type probably needs to be checked so it matches the qualified type. The test is simply that the project compiles and unit conversion of a column and a beam gives the same values as before.